When an imported spreadsheet holds a real date cell, such as a price list's "From" date typed as a date, the DateTime converter returns DateTime.MinValue and the date is lost. Date cells should give their actual date. Error, empty and other textless cells should still give MinValue.

Today DateTimeConverter gives MinValue for error and empty cells. After that it checks cellValue.TextValue.IsEmpty() and again sets MinValue. A date cell holds a number, not text, so its TextValue is empty. That check therefore discards every true date, and the code comment even admits it. Only dates stored as text get through. The fix is to check cellValue.IsDateTime first and take cellValue.DateTimeValue. The empty-text check moves into an else branch. I keep it so textless non-date cells still fall back to MinValue. I don't want to parse the text, because a date cell has no text to parse. The earlier error and empty handling presumably stays as it is, and the else branch keeps textless cells from reaching any parse step that follows.

For the test, the .xls import case should write a date formatted "yyyy-mm-dd" into the PriceList "From" column. The product must still import. Ideally the test also checks that the price list's start date is 2025-03-01, not MinValue. The target service needs the time category seeded so the product's ProjectCategory resolves.